The report test helpers in the ReportsData module each build their own reflection call to reach protected event methods such as OnPrintPage, OnKeyDown and OnKeyUp. Each repeats the binding flags and method lookup, and the module imports System.Reflection only for this. That is noisy and easy to get subtly wrong. The helpers should go through one shared way of invoking a protected On… method instead. The Key helper should do only what its summary says, and cell-click simulation should not be duplicated in this module.

Today the page-counting loop calls PrintDocument's OnPrintPage by looking it up with GetType(...).GetMethod and BindingFlags.Instance Or NonPublic, then Invoke. Key does the same for OnKeyDown and OnKeyUp, and for Keys.Enter also OnKeyPress with ChrW(13). ClickCell sets CurrentCell and invokes OnCellClick the same way. Each site carries its own lookup, and System.Reflection is imported only to support them. The project probably already has, or is getting in a shared test file, a small Raise(target, methodName, args) helper that hides the lookup and invocation. So I plan to route OnPrintPage, OnKeyDown and OnKeyUp through it and drop the import. I am not adding a local private wrapper here, because that would just be a copy of the shared one.

For Key, I am narrowing it to KeyDown and KeyUp and making the summary say exactly that. I also give each event its own KeyEventArgs so a handler setting Handled or SuppressKeyPress on KeyDown cannot leak into KeyUp. Dropping the Enter KeyPress is a behaviour change. I still need to check that no form under test acts on KeyPress of Enter through this helper. If one does, its test would need a separate explicit KeyPress call.

ClickCell goes away from this module. The shared helpers probably cover grid clicks, but every caller of ReportsData.ClickCell still needs a look so it can be pointed at the replacement, or the build breaks. Raise has to find the protected On… methods on the declared base types (PrintDocument, Control) when given a derived instance. Tests should pin down that the page count from the OnPrintPage loop is unchanged and still stops when HasMorePages is false. They should also check that Key fires KeyDown then KeyUp exactly once each on the target control.